The lobby currently only opens a game's room page when the player picks a game in the carousel. Its store, jackpot, bonus, bank-record and quick-seat buttons do nothing. Each of these buttons should open its page. Jackpot, bonus and quick seat should open already filled in and ready to use. Bank records should open showing the lobby bank's records, not the number game's. Without this, players have no way from the lobby to buy coins, see jackpot winners, claim bonuses, review their bank history or find a seat quickly.

Right now UILobby keeps a static instance, which it sets in Awake, and opens a room page per game name, logging an error for an unknown game. It has no references to the lobby's page buttons, so nothing is wired to them.

I'll add serialized Button fields for store, jackpot, bonus, bank record and quick seat, and hook their onClick in Awake next to setting the instance. Each handler opens its page through UIPageManager.OpenPage with a path constant, and all but the store's then call the page's entry method on the returned object. The jackpot page needs ShowJackpotPage, the bonus page OpenBonusPage, and the bank record page SetWindowType with RecordSource.Lobby. That makes the page query CMD_BANK_RECORD rather than the number game's command. The quick seat page gets OpenQuickSeatPage("4"). The lobby tests expect quick seat and jackpot to ask for gameid "4" by default, so I'll pass that id explicitly. The store only opens the bank page.

Other pieces have to line up. UIPageManager needs the five path constants. The prefab needs the buttons assigned, because a null field would throw in Awake. UIQuickSeatPage currently closes by popping a scene, so it must close through UIPageManager.PopPage instead, since it is now opened as a page. Its disconnect listener also moves to the AddEvent/RemoveEvent form. Tests should check three things. Clicking mJackpotButton sends cmd 60 with gameid "4" and shows the wait circle until the reply arrives. Quick seat sends cmds 61 and 62 for game "4". Closing each page removes it from DyUIRoot.